The GDT interface code reads and writes GDT fields using bare numeric field IDs such as 3000, 3101, 6200, 8000, 8402 or 6228. A reader has to know the GDT spec by heart to tell what any call does, and a mistyped number would still compile and quietly write or read the wrong field. I want every GDT field this code reads or writes, including table lines, to be referred to by a readable, shared name. The files produced and the way incoming files are understood must stay exactly the same.

Today every field access in this class passes a raw number. Examples are FindEntry(3000) for the patient number, FindEntry(8000) for the sentence type, AddEntry(6302, "000001") for the file attribute and SplitText(6305, …) for the PDF path. The same numbers appear again in several places. GetDate is called with 6200 and 8432, and ExportRecordingInfo writes 6200 and 8432 again. The sibling code that writes table rows also uses a bare 6228. Nothing ties these numbers together, so each repeat is a separate chance to mistype one. That would compile cleanly and produce a GDT file that the practice system reads wrongly.

My plan is to give each field ID a name, such as StudyDate, ReadingDate, PatientNumber, PatientSex, FilePath, TestResultValue and TableLine, on the GDT entry type, and use those names at every call site. I considered an enum. Every consumer here (FindEntry, AddEntry, SplitText, GetDate) takes the identifier as a plain number. Named integer constants can replace the literals without changing any signature or adding casts, and they keep the wire values exactly as they are. I still need to check the parameter types of those methods, so the names resolve to the same overloads as before.

I have to be careful with one point. The sentence-type checks in IsReviewExchange and IsNewStudyExchange compare the value of field 8000 against 6311, 6302 and 6301. Those are values of the sentence-type field, not field identifiers. 6302 also happens to be the file-attribute field ID, so a blind search-and-replace would wrongly swap in FileAttribute there. I will rename only the identifier argument, SentenceID, and leave those comparison values alone. The same applies to the arguments that follow the identifier. The width limits of 60, 28, 10 and 20, the "ddMMyyyy" and "HHmmss" formats, the gender mapping to "2" and "1", and the height conversion between metres and centimetres all stay as they are. The fallback order in the review-time logic also stays the same: 6200 first, then 8432, then the file's last-write time.

Beyond this class, the table-writing helper that emits 6228 should use the shared name too. Other places in the project that touch GDT fields with literals probably deserve the same treatment, and I will search for them. The existing comments still mention numbers like 6200, 8432 and 6305. That is acceptable because they describe the wire format, but the comment near the time export refers to "hh" while the code uses "HHmmss", and I should look at that comment rather than copy it around.

The edge case that matters most is a constant whose value does not match the literal it replaces. Pairs like PatientName/PatientFirstName (3101/3102) and StudyDate/StudyTime (6200/6201) sit next to each other and are easy to swap. So are ReadingDate/ReadingTime (8432/8439) and TestUnit/TestResultValue (8421/8420). The software header fields 102, 103 and 132 are short and easy to mistype. Any such slip would not be caught by the compiler.

For tests, I want an export to produce output that is byte-for-byte the same as before for a representative subject and recording. That subject should have a birth date, height, weight, technician notes, results, comments, table lines and an attached PDF. The expected output should be written out with its literal field numbers, so the test checks the named IDs against the real GDT numbers. On the import side, a fixture GDT file should still yield the same SubjectInfo, the same review-time choice when 6200 is missing, and the same classification for sentence types 6301, 6302 and 6311, plus the receiver-ID match.